In the OverallReportParams serialization helpers, values are stored in a throwaway local only to be returned on the next line. This adds noise and trips "unnecessary local variable" style warnings. The helpers should return the result directly, with behavior unchanged.

Today SerializeString writes this through a BinaryFormatter into a MemoryStream, puts the Base64 of the stream's bytes into a local named encoding, then returns that local. DeserializeString decodes the Base64 input into bytes, wraps them in a MemoryStream, deserializes and casts to OverallReportParams into a local q, then returns q. Neither local is used anywhere else. I want each method to return the expression directly. The same cleanup is probably worth applying to the similar return-a-temp spots in the other WebAuditReport and WebAuditConfig classes so the codebase stays consistent.

Semantics stay the same. The cast to OverallReportParams still happens before returning, so a wrong payload type still throws InvalidCastException at the same point. Bad Base64 still throws from Convert.FromBase64String. The streams are still not disposed, and I am leaving that alone here to keep this a pure refactor. A round-trip test that serializes a populated instance and deserializes it back with equal fields is enough to confirm nothing shifted.